Nothing on this machine hears the LAN session announcements, so a local session can't be found on the network by its ID. Joining by session ID with LAN-only lookup should find a listed session that another process on the same machine hosts and announces, and should return that host's local URIs.

Today the engine only sends announcements. The test hosts a world, waits until `engine.Cloud.Sessions.TryGetInfo(host.SessionId)` is non-null, and joins by the upper-cased ID. That can pass only if the cloud session list learns about the session by some other route. No LAN path is tested. I'm making the announcer listen as well. It binds the announcement port with ReuseAddress so several engines on one machine can share it. It posts each received message to the engine's coroutine manager, so the session list only changes during the engine's update. A session message is marked `IsOnLAN` and stored. Sending now defaults to the loopback broadcast address rather than plain loopback, so every local listener gets the announcement.

The test needs to pin the LAN path down. It sets `host.HideFromListing = false` so the session is announced at all. It waits for `IsOnLAN == true` rather than just any entry. It joins with `LanOnly = true`, and the result must still contain the listener's single local URI. Shutdown now disposes the SessionAnnouncer, which ends the receive loop through ObjectDisposedException. Binding can fail, and that should only log a warning.